Stopping network audio reception does not actually stop it. After pressing Stop, the receive worker keeps waiting until another datagram happens to arrive. If the peer is silent, it never ends, so Start cannot run again. Each Start also seems to pile up extra copies of the receive work. Stop should end reception promptly and be logged as a cancellation, not a failure. Start and Stop should be repeatable any number of times.

The worker's loop in ReceiveAudio_DoWork checks RecieveAudio.CancellationPending only between datagrams, and Receive blocks. The stop handler only calls CancelAsync, so the worker stays inside Receive until a datagram arrives. Until then IsBusy stays true, and Startbutton_Click does nothing. Startbutton_Click also attaches ReceiveAudio_DoWork to DoWork on every click that finds the worker idle. After several Start/Stop cycles, one RunWorkerAsync therefore probably runs the handler several times over the same listener. DoWork is probably wired once elsewhere already, and I need to check that before dropping the subscription from the click handler.

The code suggests two fixes: put a receive timeout on the socket and poll, or close the socket. I'll close Audio_listener in the stop path right after CancelAsync, guarded against null. That unblocks Receive immediately with an exception and needs no timeout tuning. The cost is that the catch block currently treats every exception as a failure: it bumps Audio_RX_FailCnt and logs that receiving failed. So the catch needs to check CancellationPending first, set e.Cancel and return. ReceiveAudio_RunWorkerCompleted then reports a cancellation, and a genuine socket error still counts as a failure. The comments on the loop and on the completed handler should say this.

A test should start reception with no traffic, press Stop, and pump messages. It should check that the worker finishes within a short bound with Cancelled true and Audio_RX_FailCnt unchanged. It should also repeat Start/Stop, then send datagrams and confirm only one receive loop handles them.